The Approval Issue and Approval Receipt menu items open their own separate approval screens. The sales bill can already handle approval issues and receipts when it saves. These menu items should open the sales bill, set to the right kind of bill, so that approval entries take tags out of stock the way sales bills do.

At present MnuApprovalIssue_Click and MnuApprovalReceipt_Click each show their own form, FrmApprovalIssue or FrmApprovalReceipt. If that form is already visible, they restore it and bring it to the front instead. The save in FrmSales handles approval issue and receipt according to CboOnlineType, so I want both menu items to show or restore FrmSales the same way and then set its mode. I'll add a helper, SKSalesMode, to the conset module. It makes sure CboOnlineType holds SALES, APPROVAL ISSUE and APPROVAL RECEIPT, adding them only when missing so repeated calls don't duplicate entries, and then sets the text. The helper runs after Show or BringToFront, so the mode applies whether or not FrmSales was already open. One edge case: if a user has a sales bill open and picks an approval menu item, the same window switches mode. That is probably acceptable, but it needs a look.

The old approval forms may now be unused. Whether anything else still opens them needs checking before they are removed. The test opens FrmSales as a menu would, switches to APPROVAL ISSUE, and bills a tag with a staff name. It then asserts that the Sales row has RecIss 'I' and that Taged.IDate is set for the tag. Afterwards it resets the form to SALES.